The frmMTMPL window cannot be moved by pressing and dragging on it, including on its labels. Users want to drag it with the left mouse button from any label, with the window following the pointer smoothly and without jumping.

Today the form has a handler that sets mblnClick to False, which is probably the end of a drag. Nothing yet starts a drag or moves the window. I plan to add a press step and a move step. The press records the window's offset from the pointer in screen coordinates, taken from Control.MousePosition. The move applies that offset to the current pointer position. I avoid e.Location because it is relative to whichever label sent the event. That would give a different offset per label and make the window jump.

Both steps act only on the left button. The move also checks mblnClick, so a right click or stray movement does nothing. The move also requires the button to still be held, so a missed release cannot leave the window stuck following the pointer. The mouse_offset and newLocation fields probably already exist, which needs a look. The new subs have no Handles clause, so each label's MouseDown and MouseMove still need wiring with AddHandler. A test should drag the window from two different labels and confirm the pointer-to-window offset stays constant, and that right-button drags do not move it.